Callers of IsIPAddressValid and DoGetRequest in the shared helpers have to pass every argument today, even when they only want a quiet format check or a plain synchronous GET. Both should also accept the short form: no message boxes by default, a synchronous GET with no handler by default. Existing full-argument calls must keep working.

Right now IsIPAddressValid(ipAddress, isShowMsgBox) requires the caller to say whether to show message boxes. DoGetRequest(resourceURL, aSynchronous, handler) requires a mode flag and a handler even for blocking calls. Per its doc comment, a blocking call waits until a reply arrives or the wait ends, and returns null on timeout or error. The handler is only used in async mode, so a sync caller has to pass null explicitly. With the reworked gateway code and the new tests calling into these helpers, that boilerplate spreads.

I'll give isShowMsgBox a default of false. For DoGetRequest, aSynchronous will default to false and handler to null. Optional parameters beat overloads here: overloads would duplicate signatures, while defaults leave positional calls like DoGetRequest(url, true, handler) in the tests unchanged. Any caller that passes true with a null handler should probably still be looked at. A test should check that a one-argument IsIPAddressValid returns a result without a dialog, and that a one-argument DoGetRequest blocks and returns a Response, or null on timeout.